The CSV parser drops the line break inside a quoted field that spans lines, so "line1\nline2" comes back as "line1line2". Callers also have to pass a fresh list to ReadLine for every line. Embedded newlines should be kept, and one list should be reusable across lines.

When a quoted field runs past the end of a physical line, the parser joins the pieces without the newline, and the current test expectation of "line1line2" records that loss. ReadLine fills a SortedList passed by ref. The test allocates a new one before each call, probably because the parser adds to whatever the list already holds. If so, reusing the list after a four-field line would leave a stale fourth entry when the next line has only three. I will keep the newline taken from the data when a quoted field carries on. ReadLine will clear the caller's list at the start. Because the parameter is by ref, I could assign a new list instead, but clearing keeps the caller's instance, so that is the choice I make.

The test reuses one list across all three calls. It pins the embedded "\n", checks that the following line yields exactly its three fields with no leftover fourth, and checks that the final call returns false with IsEndOfFile set. I still need to check how the parser handles the "\r\n" row terminator next to a newline inside quotes. I also need to check what the list holds when ReadLine returns false.